Several methods in the XML property serializer store a value in a local variable only to return it on the next line. This adds noise and makes the code harder to scan. The wanted outcome is tidier, more direct code with exactly the same behaviour.

In three places the serializer assigns a result to a local and then returns it. The lambda-building write method compiles an expression into `method` before returning it. `ReadXml` checks its contract, stores `read.Value(source)` in `value`, and returns it after a blank line. The write counterpart stores `write.Value(source, currentRoot)` in `result`. None of these locals is inspected, logged or changed. They only add lines, and the blank line in `ReadXml` suggests something once sat between the assignment and the return.

I'll return each expression directly. Evaluation order and exceptions stay the same: the contract check and the missing-getter throw still run first. The comment about null results for `default(PT)` stays, because it documents what callers must do. Nothing outside these methods changes. No new test is needed. Round-trip tests of reading and writing, including the null-on-default case, should keep passing unchanged.